Two HTTP reply handlers open a StreamReader on the response stream and read it to the end, but never close it. Over long runs, the unreleased readers and connections probably pile up and make later requests stall or fail. The readers should be released once they have been read.

In both places, the code takes response.GetResponseStream(), wraps it in a StreamReader, calls ReadToEnd into aa, and then splits aa on '/' to work out resultCode and isFailed. The reader is never closed. The stream and the underlying connection are probably only released when the garbage collector gets to them. With many requests that can exhaust the connection pool, so later requests hang or time out.

The simplest fix is to call sr.Close() right after ReadToEnd. Everything after that point works on the string aa, so nothing later needs the reader. Closing the reader also closes the stream beneath it. A using block would also cover the path where an exception is thrown mid-read, but that means re-indenting the surrounding logic. For now the explicit close is enough, though the exception path still needs a look. The response object itself may also need closing; I should check that. A test should send repeated requests and confirm they keep succeeding without stalling, and that parsing still gives the same resultCode.